The page code-behind files under LorviZa.Views.Pages have drifted: they import namespaces they no longer use, and some rely on types that are not imported explicitly. Clean up the using directives so each file states exactly what it depends on and builds without ambiguity.

This file, in the LorviZa.Views.Pages namespace, imports IIAController.Common, IIAController.Common.Enum, LorviZa.Views.Windows3D and Lorvolin.VisualSoftwareSuite.Controls, and I expect nothing in it still uses them. It already aliases TreeView to System.Windows.Controls.TreeView. That alias probably exists because another imported namespace also defines a TreeView. TreeViewItem most likely has the same kind of clash, or could once a namespace is pulled in. So I plan to alias TreeViewItem the same way instead of fully qualifying each use. Before I drop the four imports, I'll check whether any of them supplies a type or extension method the file needs. A missing one fails the build, so that gives me a quick check.

Other pages get the same sweep. In some places that means adding System, System.Collections.Generic, System.Windows or Wpf.Ui.Controls, or a CommonEnum alias. One panel also loses fields that are no longer used. No behaviour should change. The real test is that the whole solution builds cleanly and the affected pages still open.